Some names in the burner's form code are misspelled or unclear. The log-printing method is spelled "Pring" where "Print" is meant, and the dismount result variable carries an unclear "Dom" prefix. This makes the code harder to read and search. The names should say what they are, with no change in behaviour.

PringLogDelegateMethod is the method that BeginInvoke runs on textBox1, through a LogDelegate built in the log-printing path. It clears the box once it passes 100 lines. The misspelling means a search for "Print" misses it. I'll rename it to PrintLogDelegateMethod and update the LogDelegate construction in the same file. The method is public, so any callers elsewhere still need a look. In the dismount step, DomsuccessValue holds the result of TestedDisk.DismountDiskVolumes(). Naming it DismountsuccessValue ties it to that call. The check on it and the Win32 error log stay the same.

This is a naming cleanup only. I am not changing the swallowed exception around BeginInvoke or the 100-line threshold, because that would mix behaviour changes into the renames. Related renames in other files, such as SpinOnStatusFlag and the device-tree variables, go in alongside for consistency. No new test is needed beyond a clean build. An existing check that log lines still reach textBox1 would confirm the delegate is still wired up.